The data-access library's root namespace has been renamed from mirevikDataAccess to jalvoTec. This form still imports the old namespaces, including a static import of Globals, so it no longer compiles against the library. Its imports need to match the new namespace.

This form imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It also has a static import of mirevikDataAccess.BusinessObjects.Globals, so Globals members are used without qualification. The data-access namespaces now live under jalvoTec, so every one of these directives fails to resolve, and every member that relies on them fails with it. The fix is a straight rename of each directive to the matching jalvoTec namespace. That includes the static Globals import, which keeps the unqualified member access intact. The form's own namespace, mirevik, stays the same. I'm not adding aliases or a compatibility shim, because other files are being updated the same way.

It is worth searching the body of this file for any fully qualified mirevikDataAccess references. Some other files have them in designer code and inline expressions such as typeof(...) and Globals.LoggedInUser. There is no behaviour to test here; the check is a clean build with no remaining mirevikDataAccess references.